When a preset is saved and loaded again, ThresholdPowerHPF does not come back. The load keeps whatever value the struct already held, so the reloaded preset can differ from the saved one. The saved value should be restored on load. Older presets that lack the field must still load cleanly.

Right now the deserialization block reads iThresholdPowerRatio, iThresholdTurbulence, iThresholdPowerAC, iLpfBW and iLpfDelay from the element. It skips ThresholdPowerHPF, even though the comment there says the field is written. So iThresholdPowerHPF keeps its pre-load value, and a save/load round trip is not faithful. I'll read it with the GetInteger overload that takes a default, passing the current iThresholdPowerHPF. A preset saved before the field existed then behaves as it does today, keeping the struct's existing value instead of silently becoming zero. A related load path, for SteeringFix, is being fixed the same way. There the old-file fallback is 0 through the plain GetInteger, because that code forced 0 before.

A test should save a preset with a non-default ThresholdPowerHPF, load it into a struct holding a different value, and check that the saved value wins. A second test should load XML without the ThresholdPowerHPF element and check that the prior value survives. I still need to confirm the two-argument GetInteger returns the default when the element is missing rather than throwing.